The keyboard toolbar helper class is spelled KeyBoardNagivator, and its private previous-field method is spelled NaviagatePrevious, along with the comments that mention it. The misspellings make the class hard to find and look careless. All references should use the correct spelling, and behaviour must not change.

The helper class that drives the Previous/Next/Done toolbar over an ITextInput's fields is named KeyBoardNagivator, and its method for moving back a field is NaviagatePrevious. This screen controller holds a field of that type and constructs it with itself and saveButton. QueryScreenController does the same, passing false. I'm renaming the class and its constructor to KeyBoardNavigator and the method to NavigatePrevious. I'm also fixing the doc comment and the inline comment in the next-field loop that refer to it. This is a pure rename, so the constructor arguments and the navigation logic stay as they are.

C# needs every type reference updated together, so this controller, QueryScreenController and the class declaration change at once. I still need to search the project for any other use of the old name, including any other screens and any test files. Since nothing reflects on the name as far as I know, compiling cleanly is the main check. Existing navigation tests should pass unchanged.